The briefing list of ICAO airfields per data package needs to keep working now that the data manager hands back loaded chart files, not the old sky data packages. Each chart with ICAO airfields should still get one row, named after the chart and sorted by name. The user's custom data has no chart headers and should be left out, as before, so the list never breaks on it.

At present this briefing view walks environment.DataManager.GetPackages() as SkyDataPackage objects. It keeps those whose Headers is not null, sorts them by Headers.Name with the current culture's CompareTo, and makes a TableViewDetailItem for each package that TafMetarDownloadManager.GetIcaoAirfields returns at least one aerodrome for. GetPackages now yields LoadedChartFile: first the loaded charts, then the custom package if there is one. The custom package has no chart headers. So the element type, the null check and the name lookups all have to move over to LoadedChartFile and its Chart property.

I am keeping the loop the same and only changing the types and the Headers-to-Chart reads. The null filter matters even more now, because the custom package is a known case with no Chart, and both the sort delegate and the row title would throw on it. GetIcaoAirfields probably needs to take a LoadedChartFile as well, so its signature still needs a look. Packages with no ICAO fields still get no row, so the list can still end up empty. A test should check three things: a custom package with a null Chart produces no row and no exception, rows come out in Chart.Name order, and a chart with no ICAO airfields is left out.